The per-port and per-poll connections that view models build from the shared dxmComms settings read that object's address and port through members that no longer match its current shape. Those members are Address.ToString() and Port, plus SerialPort in one place. The build breaks as a result. These connections need to keep reaching the same Ethernet endpoint as the main connection.

In ConnectGrVM, each tty port gets a fresh Comms configured through ConfigureCommsWEth at 19200 baud with no parity. It passes BaseVM.dxmComms.Address.ToString() and (int)BaseVM.dxmComms.Port as the Ethernet address and port. The shared comms object now exposes these as IPAddress and IPPort, which is probably because its class was reworked. The old members no longer line up. I point the call at IPAddress and IPPort directly. IPAddress can go straight into the string ip argument, so no ToString conversion is needed. I keep the (int) cast on IPPort because I haven't confirmed its type.

The same pattern appears in several other view models, and they all need the identical substitution. Those are DXMR50OnOrOfflineVM, a few TCP pollers that hard-code "COM2", and the places that use DeviceVM.dxmComms or a bare dxmComms. One serial call also moves from SerialPort to CommPort. Leaving any of them behind would mean a mixed build. A check should confirm that a connection opened this way ends up on the same IP and port as the main dxmComms connection.